The serializer for the PvP get-opponents response casts its error value to ErrorCodes even though the value already has that type. Such no-op casts clutter the code and hide what it does. The cast should go, with every error code written to the wire exactly as before.

The writer switches on mbiElroRiaHellraiserNetGeneratedPvpGetPvpOpponentsResponseError after casting it to ErrorCodes, and each case label is an ErrorCodes member. That compiles whether or not the value is already an ErrorCodes, because the cast itself makes the switch value an ErrorCodes, so the labels alone do not show the cast is an identity conversion. I drop it and switch on the variable directly. I keep the case labels on enum members rather than switching to an (int) form like another writer uses, because these labels map members to chosen wire numbers out of numeric order, and that mapping must not change.

The same cleanup goes through the other serializer methods: identity enum casts, redundant casts on equipmentInventory and the HeroId list, and (object) casts before GetType. Each one should be checked to confirm it really is an identity conversion before it is removed. A test should pin the wire output per code, for example AlreadyRegistered still writes 7 and InternalHeroError still writes 16, and should round-trip each response type.